The versus tests are a separate test class with their own copy of the gameplay tests' setup: temporary data folder, environment variables, engine reset, clean-up, a play-to-time helper and a snare helper. The two copies can drift apart. Because the classes are separate, they may also run side by side while both reset the same global engine and set the same process-wide variables. Local versus should be tested the same way a single player's song is tested, with the same data folder, clock and key feeding, and without a second copy of that plumbing.

Right now VersusTests implements IDisposable itself. Its constructor makes a "versus-tests-" folder under the temp path, points PROGRAM_PERSISTENT_DATA and PROGRAM_STREAMING_ASSETS into it, and calls StandIn.Engine.Reset. Dispose undoes all of that and deletes the folder. It keeps its own game field and a kit field for the second seat's drum controller. It has its own PlayAt, which steps the engine at 1/60 until the clock nears the target and can feed keys, and a Snare helper that sets the kit's "Snare" axis to 1 just before the note and back to 0 after it. To write its audio it reaches into GameplayTests for WriteSilence, which is internal only so that this other class can call it.

That is a second copy of the gameplay tests' fixture. There is also a risk beyond duplication. xUnit probably treats each class as its own collection and may run them in parallel. Both classes drive the static StandIn.Engine and set the same environment variables, so a test in one class could reset the engine or move the data folder while a test in the other class is mid-song. Putting the versus tests in the same class removes that cross-class interleaving as well as the duplicated code.

I'll make GameplayTests partial and turn this file into another part of it. The comment on the class will say that local versus is played the way the gameplay tests play a song. The constructor, Dispose, the dataFolder, the game field and PlayAt all go, because the shared class already has them. The per-seat controller now goes into the frets field, using the same null-coalescing assignment. Since xUnit builds a fresh instance for each test, frets starts out null and ends up holding the first joining seat's controller, just as kit did. I'll update the StartVersus comment to say the second seat's kit is the one stored in frets. The field name reads oddly for a drum kit, but it lets the tests use the existing strike helper without a special case.

The Snare helper goes too. Calls become Strike(1.0, "Snare", 1f), which takes the axis name and value, probably pressing before the time and releasing after it the way Snare did. Before relying on it, I need to check that Strike's timing matches the old 0.03-second lead. Otherwise the equal-distance assertion in the two-seat test could shift. The same goes for the needle assertions. WriteSilence loses its class prefix, and since no other class calls it now, it can drop from internal to private.

Some things still need checking. The shared constructor has to reset the engine and set both environment variables as thoroughly as the deleted versus constructor did, and Dispose has to clear them and delete the folder. The versus song now sits in a "song" folder under the gameplay data folder. If any gameplay test also writes a "song" folder, that is fine across tests, because each instance gets its own GUID-named folder. Merging the classes also means any field initialised in the shared constructor now applies to the versus tests too, so anything that touches frets or game at construction time needs a look.

The existing tests should pin the behaviour down unchanged. With two seats, a keyboard hit and a snare hit at 1.0 should leave both players with equal Distance and a needle of 0 within three decimal places. With three seats, only the snare hit should make SpawnCount 3 and push the needle below zero. If those pass as members of GameplayTests, the shared helpers really do cover versus play.